An enemy's health bar shows the wrong fill because it treats every enemy as having 10 hit points, whatever its HP is set to. With the default HP of 2, one hit drops the bar to a thin sliver instead of half. The bar should show remaining HP as a share of the HP the enemy started with. Enemies with no health bar assigned should also take damage, including laser hits, without throwing an error.

Today both Hurt and Hurt_Laser decrement HP and then set health to (100 * HP) / 10. That hard-coded 10 is the whole cause. An enemy configured with HP 2 shows health 10 after one hit, and one with HP 3 shows 20 after one hit, so the bar and its green-to-red lerp in UpdateHealthBar are off for any enemy whose HP isn't 10. I could raise the default HP or expose a separate max-HP field. But HP is already public and set per enemy, so the simplest fix is to remember its value when the enemy initialises and divide by that. I'll store it in a private startHP field during the setup that already caches normalSprite and healthScale. That happens after inspector values are applied, so it picks up per-enemy settings. The maths stays integer, so HP 1 of 3 gives 33, not 33.3. That is fine for a bar. The division assumes the starting HP is positive.

Separately, UpdateHealthBar reads healthBar.material and transform without checking them, even though setup already guards healthBar before reading its scale. I'll return early there when no bar is assigned. A test should check that the bar width after hits matches remaining HP over starting HP rather than tenths. It should also check that Hurt_Laser still lowers HP when healthBar is null.